When the POP3 fetch finds no new mail, the loop only logs "Mail Fetched successfully, No new Mail Fetched." and then carries on with attachment and save handling on an empty result. It keeps going instead of stopping. The fetch loop should end cleanly once no new mail comes back.

Inside the fetch loop, the code checks whether oDsPop3MailsNucleus has a table with at least one row. If it does, it logs the UID and subject. If not, the else branch just appends the "No new Mail Fetched" message and falls through. The code then goes on to look at the ATTACHMENTS table to add the temporary PATHNAME column, and probably to further per-mail processing, even though nothing was fetched. Because bDoLoop stays as it is, the loop probably keeps asking the server for mail that isn't there. The condition also uses a single & after the null check, so if the dataset is null, Tables.Count is still evaluated. I'm leaving that alone here.

My fix is to wrap the else branch in braces, set bDoLoop to false, and break right after the log line. That ends both the current iteration and the outer loop condition. Setting the flag alone would not be enough, because the attachment code below would still run on an empty dataset. The sLog text is still appended before the break, but I need to check that it actually gets written somewhere after the loop ends. A test should show that an empty mailbox leaves the loop after one pass, produces that log message, and never touches ATTACHMENTS.